When the directory fails in the middle of a full sync, the sync still books its run. It sends whatever partial or empty user list it has to Pure Access and moves the next run time forward. The logs show only the inner exception, which is often null, so the real cause is lost. A call to Pure Access that returns an error status should also fail, whatever body comes back. A failed directory read should send nothing and keep the run due, so it is retried on the next run, and the full error should be logged.

Right now, BuildUsersAndGroup and the group-processing step in FullSyncManager catch every exception and log it. They log only ex.InnerException, which is null when the thrown exception has no inner one. After that they carry on. BuildUsersAndGroup returns the empty list it made earlier. The group step returns a list that is only partly filled, keeping the groups it added before the failure. The sync then goes ahead as if it had worked. It sends that list and books the run, so the next run time moves forward. One dropped directory connection can therefore push an incomplete user set and hide the failure until the next scheduled run.

I want both catch blocks to log the whole exception and then rethrow. That way the outer catch in the full sync ("Couldn't Complete Full Sync") receives it, nothing is sent, and no run is booked. That outer catch should also log ex rather than ex.InnerException. Another option is to return null and have the caller check for it. But the comment already notes that the facade itself may return null, so null would mean two different things. Rethrowing keeps one clear path for failure.

The existing test FullSyncWaitsForNamesGroupMappingsAndItsTime gets a new case, and its name changes to match. I plan to wrap the real IActiveDirectoryFacade in a small test double that counts user queries and throws on a chosen one. Query 1 is GetAllUsersFromMappedGroups. Query 2 is the first mapped group's GetUsersFromGroup, and query 3 is the second mapped group. Failing on query 3 exercises the partly-filled path, where one group has already succeeded. For both cases the test must check that NextRunTime still equals the due time it was given and that the server received no users. The double's other interface members can throw NotImplementedException, because the full sync should never call them. If it does, the test will show it.

For Pure Access calls, I will add a test that starts a local HttpListener on a free loopback port. It answers version.jsp with status 200 and "Version: 2.12", and answers every other path with status 500 and an HTML body. The DAO created through the Creator should choose basic auth from the version page, and GetTenant must throw Exception. I still need to check how the DAO handles a non-success status today. It probably reads and parses the body without looking at the status. Whatever the fix is, the status has to decide the outcome, not whether the body happens to parse.

Other changes go along with this. The FailingDirectory sync builds a FullSyncManager with an ILocalConfigDao from the Creator. The parameterless LocalConfigDao constructor leaves Security unset, but InitializeConfig decodes passwords with it. So that constructor should create its own Security in the same way the container does. The group-mapping check should treat a null entry or a null PAField as not mapped instead of throwing. It should also use ToUpperInvariant so that the culture cannot affect the comparison with FIRST_NAME and LAST_NAME.

While working in the directory tests, I will also test IActiveDirectoryDao.GetUsersFromGroup directly. I will cast its results to SearchResult and check that the sAMAccountName values for the staff group are alice and bob only, which matches the facade's result without subgroups. This fixes the DAO's own behaviour in place, separate from the facade, so a later change in one layer cannot hide a regression in the other.